ApplyMVOBatchJobParameter still points at radio and codeplug types from outside the EntityModel namespace, including the Core CommonLib Validator and Model namespaces and the Entity_Models.CSEntityModels.Radio type. The EntityModel namespace should be self-contained. This parameter class should refer to the Radio and Codeplug types that live in that namespace, and it should keep the same shape and serialization.

Right now the class imports Pritatro.CommonCPS.Core.CommonLib.Validator and Pritatro.CommonCPS.Core.CommonLib.Model. Its DefaultValues property and its constructor parameter are typed as KeyValuePair<Entity_Models.CSEntityModels.Radio, Codeplug>. That ties the EntityModel namespace to outside libraries. Radio and Codeplug are being defined inside Pritatro.CommonCPS.Server.EntityModel itself, so the plain names resolve there and both the imports and the qualified prefix can go. Another file in this namespace drops the same qualifier on its Radio property. I prefer the bare names over a using alias for the old namespace, because an alias would keep the outside dependency alive.

I need to confirm that ValidateEntitySet, and anything else this file uses, still resolves without the CommonLib imports. Callers that build the KeyValuePair from the old Radio type will need updating too. A test should serialize and deserialize an ApplyMVOBatchJobParameter through its DataMember properties. It should check that the DefaultValues pair and ValidateEntitySets round-trip unchanged.